When a shot hits an enemy soldier, that soldier currently gets the "start_shooting" alert twice. The hit target is alerted directly, and then every "enemy_soldier" is alerted again in the loop that follows. Each soldier should be alerted exactly once per shot, while non-soldier targets are still alerted.

In GunHanddle the hit handling sends "damage_is" to the target and then sends "start_shooting" to it. Right after that, a foreach over GameObject.FindGameObjectsWithTag("enemy_soldier") sends "start_shooting" to every soldier. A target tagged "enemy_soldier" that is still in the scene is therefore told twice. If the receiver does more than set a flag, for example starting a coroutine or playing a sound, the work is doubled.

I could drop the broadcast loop, but then soldiers that were not hit would never be alerted. I could keep a set of objects already notified, but that adds bookkeeping for one known overlap. The simplest fix is to skip the direct send when target.tag is "enemy_soldier" and let the loop reach it. One edge case needs a check. If "damage_is" kills and destroys the soldier, Destroy is deferred, so the loop probably still finds it. I will leave a comment explaining the skip. A test should hit a soldier and expect exactly one "start_shooting". It should also confirm that a non-soldier target still gets its own message.